The public careers screen only records a career's code and description. There is no way to say which normative acts (laws, decrees and the like) created, ended or restructured a career, so users keep that history somewhere else. On that screen, they want to link an existing act by its code with a situation, change the situation of an act already linked, remove a link, and see a career's acts in a grid when it is opened. The printed careers report should include each career's acts as well.

Right now the form loads the last career, or the one the user picks, into codigoTextBox and descricaoTextBox. Limpar clears those two boxes. Trava locks the toolbar and makes the code read-only while an existing record is being altered, because the code is the key for Update and Delete. The report registers only the firm and the careers list. On load, the form makes sure the careers table exists. The legislation link needs the same check, so I call VerificaTabelaBancoLegislacao and create the table when it is missing. Otherwise the screen would fail on the first database that does not have it.

I keep the loaded acts in a form-level list, legislacoes, and I do the loading in one place, CarregarLegislacao. That method runs after a record is shown and inside Limpar. In Limpar the code box is already cleared, so the guard on an empty code yields an empty list and the grid empties too. A Nothing returned by the business List also becomes an empty list, so later code never has to check for it. The grid gets a projection showing the act code, type, number, year, short publication date and situation. Because Select keeps the order, a grid row index is also the list index. Removal relies on that to find the record to delete. If the grid lets users sort its columns, the mapping would break, so the grid's sort settings still need a look.

Links are written straight to the database when Incluir is pressed, not when the career is saved. Collecting them in memory and writing them in the save path would mean changing AlimentaObjeto and the insert and update flow, and it would need a second copy of the rows. Writing at once is simpler, but it needs a career that is already stored. So Trava enables the include and remove buttons only while the state is Editar with operacao equal to Alteracao. A new career gets its acts after its first save.

To include, the act code must be filled and must resolve to a description. I reuse the TextChanged lookup through AtoNormativoBusiness.GetAtoNormativo, which fills atoDescricaoTextBox with type, number and year. An empty description therefore means an unknown act. A situation must also be chosen. If VerificaRegistro finds the pair already linked, I update only the situation; otherwise I insert. Either way I reload the grid and clear the act and situation inputs. KeyPress keeps the act box numeric, so the CInt calls do not fail on letters. Enter moves from the act box to the situation combo, Enter on the combo triggers Incluir, and Delete on the combo clears the selection. Removal asks for confirmation and reports failure.

Some pieces live outside this form. The business class, the CarreirasPublicasLegislacao entity, and the designer controls (atoTextBox, atoDescricaoTextBox, situacaoComboBox, the two buttons and the grid) have to exist. The report also needs a CarreirasPublicasLegislacao data source, which I fill from CarreirasPublicasLegislacaoList. Its template has to bind it, probably related to the careers by IDCARREIRAPUBLICA.

Tests should cover the following. Opening a career lists its acts. A new or cleared form shows an empty grid with the act buttons disabled. Linking an unknown act or leaving out the situation is rejected with the messages. Linking the same act twice changes its situation instead of adding a row. Removing the selected row deletes exactly that act. A fresh database gets the table created on load. The report prints careers together with their acts.